Dynamic map objects never update their visibility while the camera stays still. One that moves into view stays hidden, and one that should be culled stays visible until the camera moves or zooms. Dynamic objects should have their visibility rechecked on the regular schedule even when the camera is not moving.

Right now, each time the interval comes around (interval = 5), the code compares the cached camera position and orthographic size against the camera. Position must match exactly, and size changes under 0.1 are ignored. Only when one of them differs does it update the cache and call VFCulling, which handles both static and dynamic objects. Dynamic objects move on their own, so gating their culling on camera movement is wrong. Calling the full VFCulling on every interval would fix that, but it would also walk DicId2StaticObj every time. Static objects can only change visibility when the camera changes. So I keep the camera-moved check, pass it into VFCulling, run the static loop only when it is true, and always run the dynamic pass. The enableVFC early return and CalcIsoCameraVFPlanes still run first on each call.

This also changes startup behaviour. After the first tick, the dynamic object at x = 30 probably starts out outside the view and is now hidden, even though the camera hasn't moved. The static object near the origin stays visible. The existing assertion has to expect (true, false) instead of both enabled. The test should then move the far object to x = 10 without touching the camera, advance six frames so the check is sure to run, and assert that the object becomes enabled.